The property that reports the raster's unit code returns bare integers such as 1000 and 1003 when a raster is projected or reprojected. Readers cannot tell these are MIKE Zero EUM unit codes, and they can drift from the library's definitions. Express the codes in terms of the MIKE Zero unit definitions, with no change in behaviour. While at it, remove a stray extra semicolon in the coordinate-type getter.

In the unit-code property, a reprojected target raster returns 1000. Otherwise, for a projected source, the code switches on the projection's GeographyUnit: Meter, Unknown and the default case return 1000, and Feet returns 1003. The existing comment already explains that only feet gives 1003, but the numbers themselves still look arbitrary. The clearest fix is to cast the matching eumUnit members from LANNOLOR.Generic.MikeZero, eumUmeter and eumUfeet, to int, which ties each value to its definition. That means adding the using directive for that namespace. I am keeping the int return type rather than changing the property to return eumUnit, because callers probably expect an int and I don't want to touch them. The geographical branch is not part of this. Separately, the coordinate-type getter has a stray double semicolon after its return statement, which I am removing.

The one real risk is that the enum values might not match. I still need to confirm that eumUmeter is 1000 and eumUfeet is 1003 in the referenced assembly. A small test should pin down that each branch (meter, feet, unknown, default, and reprojected) still returns the same value as before.